The missions tests still include a low-level check that calls save and load on missions directly, outside anything a player does. The suite is moving to checks that drive the running game, so this direct-call test should go. Mission behaviour should be covered the way it is actually reached.

The test I am dropping works like this. It initialises missions for level 3 and fires 7 bullets. It saves, resets the engine and loads level 3, expecting progress 7. Then it loads level 4 and expects 0. It calls InitMissionsForLevel, SaveMissions and LoadMissions itself, in an order the game may never use. That ties the suite to the shape of the Missions API rather than to what a player sees. The same shift is happening in the daily bonus and player tests. There, direct calls such as BuyWeapon and UpgradeWeapon give way to host tests that tap through the garage and check cash and ammo.

The other tests in this file stay as they are, including the PlayOnMap progress check just above. I am not rewriting this test as another unit test, because that would keep the coupling I want to remove. The open point is coverage. Before relying on the removal, I still need to check that mission progress kept per level is exercised by some test that drives the game. If nothing does, that is a gap to fill with a host test, not a reason to keep this one. No game code changes here.